A type 11 bomber that gets frozen while it is charging at the player in its self-destruct rush never explodes. Its rush animation gets cut short and the enemy stays alive instead of blowing up. Freezing a bomber mid-rush should not cancel its explosion.

In the Spine enemy logic, the block that restores speed after an effect wears off also calls SetAnim("idle", true). It skips that call only while isSkill, isdeath or isMove is set. A type 11 bomber on its rush has isKillyourself set, so when Ice ends, the idle animation probably replaces the rush animation. Whatever sets off the explosion at the end of that animation then never runs, and the bomber lives on. I plan to add !isKillyourself to that same guard and extend the comment to match. The guard already exists to protect boss 21's dash this way, so this is a better fit than special-casing Ice or re-triggering the rush afterward.

The test spawns Resources "Enemy/11" two units to the player's right and registers it in GameManager.AllEnemy. It waits half a second so the rush starts, then freezes the bomber and hits it for half its HealthMaxEnemy so it survives the hit. After five seconds it asserts the object is destroyed. The partial damage rules out death by damage and isolates the blow-up path.